The assistant agent decides on its own that a session is a "test" session. When the folder it was opened in, or any folder above it, holds the MelnotorHWP source project, it tags its handshake with the host, and the host then records every call from that session as a trial. This is a second copy of a rule the proxy already applies. It also means the agent walks the disk on every connect. The wanted outcome is for the agent to stop marking sessions this way. Its calls should be recorded like any other client's, whatever folder it was started from.

Today `AssistantAgent` keeps the `cwd` it is given in `_cwd`. When it builds the `initialize` request, it calls `IsSourceCheckout(_cwd)`. That method walks up from the folder looking for `src/MelnotorHwpMcp/MelnotorHwpMcp.csproj`, swallows any exception and returns false in that case. If the project is found, the agent adds `_meta` with `bckhwpCheckout = true`, and the host treats the session's calls as trials. The comment on `IsSourceCheckout` says it copies the proxy (TorneLin) rule. So the same decision lives in two places, and the agent's copy depends on where it happens to be launched.

The simplest fix is to drop the marking from the agent entirely: remove `_cwd`, `IsSourceCheckout` and the `_meta` line. The `initialize` payload then carries only `capabilities` and `clientInfo`. I considered keeping the check behind a null `cwd`, but that would leave dead logic and a duplicated rule. I keep the constructor signature `AssistantAgent(string? cwd, string clientName)` so callers don't break. I'll update its doc to say the parameter is unused and callers pass null. Whether any caller still passes a real path needs a look, since after this change the value is silently ignored. The proxy's own rule stays as it is.

There are no edge cases left inside the agent. With no `_meta`, the host should treat the agent as an ordinary client. I should still confirm the host doesn't require the field. A test could pin down that the initialize message has no `_meta` even when `cwd` points inside a source checkout. The existing `AssistantAgentTests` cover `ReadCall` parsing and don't touch the handshake, so this would be a new test.